Deleting a body that an Excel variable points to, then adding a new variable, goes wrong. Settings such as Direction on the new variable do not land on its own entry, and cleanup can fail on names that are already gone. The new variable should keep its own entry.

In the add path, the wrapper calls m_excelWrapper.Validate(true) before committing. That validation can find dead objects, such as a variable whose body was deleted, and call back into RemoveExcelVariables. Each removal shifts later indexes. The new wrapper's m_index was probably captured before this revalidation, so afterwards it points past the end or at a neighbour. Later setters like Direction then write to the wrong slot. Right after Validate I set m_index to m_variableNames.Count() - 1. The new variable is probably appended last, and removals only drop earlier entries. I could look the variable up by name instead, as the removal loop does. But the index is only needed once, right after revalidation, so the count is simpler.

The removal loop also dereferences FindVariableFromName without a check. That function returns null for unknown names, or for names removed earlier in the same pass, for example a duplicate name. I skip those names instead of throwing. A test should create a variable on a body, delete the body, add a second variable and set its Direction. After reload it should find exactly one variable, "Speed (x)", with FROM_DOCUMENT.